The CTC panel view model has fallen out of step with the code around it. Its routine log entries (switch requests, attestation results and refusals, route entry armed and cleared) still pass an explicit "no operator attention" flag to the log helper, and the click handler gates the flagman handling on a switchboard band value. Neither matches the current logging and band vocabulary. The panel should build and behave as before: routine entries stay quiet, flagman cells are still handled first, and every other click still reaches the route and block-clearance logic.

Today every informational entry in this view model goes through AddLog with operatorAttention: false spelled out. That covers the switch request line, the attest failure, accepted and refused messages, and the route entry armed and cleared notes. The cell click path only calls HandleFlagmanInteraction when band equals SwitchboardBand.Flagman. If the handler does not take the click, it falls through to the block-clearance check, as the comment says.

The log calls are the simpler part. The named argument is probably no longer accepted, or no longer needed because not demanding attention is now the default. Either way, dropping it keeps these entries non-attention while matching the helper as it stands. I still need to check AddLog and confirm that a call with only the message really does mean no operator attention. If the default went the other way, every routine line would start asking for the operator's attention.

For the flagman branch, I could map the band onto whatever the new enumeration calls this band. But the band type has moved (callers now use the SwitchboardBand from the domain enums, and the signal selector casts it to int). So I plan to call HandleFlagmanInteraction for every click and let it decide whether the cell belongs to it, and I keep the comment about falling through. The catch is that the handler now sees cells of every band, so it must return false for anything that is not a flagman cell. I need to confirm it identifies flagman cells by its own lookup and does not rely on the caller having filtered them. If it claimed a signal or block cell, route entry and block clearance would quietly stop working.

Tests should cover three things. A click on a flagman cell is consumed by the flagman handler. A click on a signal cell still arms or cancels a route entry, setting the same status texts and log lines. A click on a block cell that the flagman handler declines still reaches block clearance. Separately, the attest accepted, refused and failed paths should each set Status to the same text they log, and none of those entries should be flagged for operator attention.